The theme palette has no brush for the first grey step. Looking up "brush.core.gray.1" finds nothing, even though the other core grey steps all resolve to brushes. Views that use the lightest grey need this brush, and the palette tests expect it to be #FFFAFAFA.

In ThemeBrushes, each grey brush builder is a one-line call to CreateBrush with its token key. There are BuildCoreGray10Brush, BuildCoreGray11Brush and so on, but nothing for "core.gray.1". So when the palette is built, that brush key has no deferred entry, and lookups for it fail. I'll add BuildCoreGray1Brush calling CreateBrush(e, "core.gray.1"), following the same pattern and keeping the key an exact match for the colour resource name. The doc comment warns that any mismatch makes the lookup fail. The builder still has to be registered under "brush.core.gray.1" in the palette build. That registration probably lives elsewhere, and I need to check it, along with the expected entry count of 158.

While I'm in CreateBrush, I'll call XamlDynamicSetters.bu without the global::CompiledAvaloniaXaml prefix. The setters are now a nested private class of ThemeBrushes, so the fully qualified path would no longer resolve. The test should pin down that "brush.core.gray.1" yields a solid brush of #FFFAFAFA and that the palette count stays right.